The loader's dots huddle near the middle instead of sitting on a ring around it. A loader that first renders hidden and is shown later never sets up its WebGL canvas. Both should look and work the same as a loader rendered visible from the start.

The dot transform ends with translateY(-38%). In a CSS transform, a percentage refers to the dot's own box, not the container. So each dot moves only a fraction of its own height and the ring collapses toward the centre. The intended radius is 38% of the container. I'll express that in dot heights, which comes to -317%, so the layout still scales with container size. A comment will record where the number comes from. A fixed pixel offset would break that scaling, so I'm not using one.

In OnAfterRenderAsync, the JS module import and canvas setup run only when firstRender is true. An earlier branch returns while the loader is hidden. A loader whose first render was hidden therefore passes the firstRender pass without setting up. Later renders skip setup because firstRender is false. I'll widen the condition to also run when UseWebGL is on and _jsModule is still null. That runs setup exactly once, whenever the canvas first appears, and the module is still released in DisposeAsync. A test should render the loader hidden, show it, and check that the loader module is imported and its WebGL functions are called. Tests that check WebGL support need the static _webGLSupported cache reset between them.